The Player class exposes its grid position as `PosX` and `posZ`. The Z coordinate is the only public member on Player that starts with a lowercase letter, so the pair reads inconsistently. It is easy to mistype, and it sticks out in every caller.

I want the Z coordinate to follow the same PascalCase convention as `PosX` and the other public fields. Every reader and writer across the game, the pathfinding helpers and the tests should use the consistent name. Behaviour must stay exactly the same: positions, pathfinding, passing, tackling and the kickoff layout should all work as they do today.

Right now `Player` declares `public int PosX;` next to `public int posZ;`. Everything that works with positions touches both fields. In the pathfinding helpers that means building the occupancy and adjacency maps that hold team ids per tile, calling `GetViableMoves`, seeding the score map and calling `BackFormPath`, finding tackle targets and pass targets, and looking up the player at or near a tile. Each of those pairs `p.PosX` with `p.posZ`. The mismatch is only a naming inconsistency, but it appears in dozens of places and makes the two axes look like different kinds of member.

The fix is a plain rename of the field to `PosZ`. I considered keeping the field and adding a `PosZ` property that wraps it. That would leave two names for one value. It would also turn a field into a property, which changes semantics, for example passing it by ref, for no benefit. The field is public and only used inside this project, so a direct rename with every reference updated is the cleanest option. It keeps `Player` a plain data holder. I am not changing `Pos2d`, whose members are already `X` and `Z`.

C# is case-sensitive, so any reference I miss will not compile rather than fail quietly. That is reassuring, but it means the rename has to go everywhere in one go. In this helper file that covers the team-map builders, the path construction for a player's move, the tackle and pass target gathering, and the at-position and near-position lookups. Outside it I need to update:
- `GameState`, in its success calculation, ball-path preview and move listing
- `BuffleBehaviour`, where the failed-pass target, `ShowBall` and the per-step update assign the new Z
- `GameController`, in deploy and in `ReDeploy`'s kickoff assignments
- `DataLoader`'s kickoff assignments
- the test files `JobTests` and `RulesTests`

Serialized data probably deserves a look. If anything loads players by field name (JSON, Unity inspector serialization of a prefab or asset), a stored `posZ` would no longer bind. `Player` looks like a plain class populated in code by `DataLoader`, but I should still search for the string before assuming that.

For tests, nothing new is needed beyond keeping the existing ones compiling and passing against the renamed field. They already pin down the behaviour that matters:
- a moving player's tile after a partial and a full step
- shot success computed from the shooter's position
- tackle targets appearing only when an opponent holding the ball is adjacent, and not for a team-mate

Those tests passing unchanged, apart from the field name, is the evidence that the rename is purely cosmetic.